The wrapper's debug traces always report "OK" for a call's result, even when the call fails. That makes the call log useless for finding which step broke. Failures should be traced as "NOK". Also, when the native ASIO interface DLL cannot be loaded, the wrapper only stores the exception message. It should remember that the DLL itself was not found, so that callers can tell this case apart from an ordinary driver error.

When m_bDebugFunctionCalls is set, several functions end by writing "{0} returns {1}" with bRet ? "OK" : "OK". Both branches of that conditional give the same text, so a false result is logged as success. This happens in the function that ends by calling ASIO4NETInitDataBuffers, and in two later functions with the same trailing trace. The fix is to make the false branch "NOK" in each of those three places. A shared helper would be tidier, but each function builds its own sCalledWithParams, so changing the literal in place is the smallest correction. Other trace lines in the file may repeat the same "OK" : "OK" slip and still need a look.

In the catch block near the top, the code stores ex.Message in m_sLastError and traces it. I also want to set m_bASIOInterfaceDLLNotFound = ex is DllNotFoundException, assigned rather than only set to true, so that a later retry that fails differently clears the flag. The field declaration and anything that reads the flag probably need checking. A test should pin down that a failing call traces "NOK". It should also check that the flag is true only for a missing DLL and false otherwise.